Sequences and looping sequences do not yet build against the term model that the rest of the code is moving to. Element identifiers are now exposed under a single common name, and looping sequences must be constructible directly from a list of elements and an optional parent. This matters because compartments, loops and tests create membranes this way. Counting, cloning and normal-form rotation must behave exactly as before.

The counting method of Sequence checks each child with `Array.Exists(what, w => w == current.id)`. Both `Clone` methods, in Sequence and in LoopingSequence, rebuild every child as `new Element(elem.id)`. Elsewhere, the helpers that split and bind variables are switching from `dg` to `address`, and `Compartment` reads `TermVariable.address`. So the element identifier is probably being unified as `address` across element kinds, and `id` in this file probably no longer resolves. I'll rename those three uses. I won't add an `id` alias, because two names for one field would just drift apart. The comment in Sequence.Clone still says "from its id alone". That wording is loose but still makes sense.

LoopingSequence currently declares no constructor of its own. Yet its `Clone` calls it with an optional element list and a parent, and the loop test helper does too. I'll add a constructor taking the same two optional arguments, `FSharpOption<List<Element>>` and `FSharpOption<FSharpOption<Node>>`, that just forwards to the `Sequence` base. That keeps null handling in one place. Tests should check that a membrane built from `c.d` and one built from `d.c` inside otherwise equal compartments compare equal. They should also check that `Clone` keeps the same element addresses.